The circular-opening code works, but its local variables carry meaningless names such as num, num2 through num5, flag, item, list, value and value2. That makes the radius, elevation and label logic hard to review or change safely. The place step also writes the profile kind as a bare 0. There is an unused string and a multiplier of 1.0 that does nothing. I want this code to read clearly, with names that say what each value is. Placement, preview, elevation labels and 3D outline must behave exactly as they do today.

The class does four jobs for a circular opening. It places the family instance on a wall and writes its extended data. It builds a preview group from two model circles. It formats a top, middle or bottom elevation label, and it maps the XOY outline into 3D. Each job uses throwaway local names. In the place step, num is the radius taken as half of m_dPoleSize, and familySymble is just a misspelling. In the label method, num is again the radius and num2 is the centre elevation in metres. num3 and num4 are the top and bottom, num5 is the chosen level's elevation, flag records whether the host has the level parameter, and value2 is the returned label. A reader has to trace every assignment to learn any of this.

The fix is a pure rename plus a few small cleanups. I am not moving code or pulling out helpers. Behaviour has to stay byte-for-byte the same, and the tangled checkLevel branches are easier to verify when only the names change. The new names follow the Hungarian style the class already uses, as in m_dPoleSize, strFloorLevel and lstOutLineView3DPt. The radius becomes dRadius, the centre becomes dElev, and the two bounds become dElevTop and dElevBottom. The others become dLevelElev, hasLevelPara, strLevelName, strLabel, levelCollector, lstCurveIds and lstOutLineOnXOY. The symbol variable becomes familySymbol. I leave the accessor GetFamilySymble alone, because renaming it would reach into another class.

There are three small cleanups. First, the string named value is declared but never used, so it goes. Second, the preview radius is multiplied by num, which is fixed at 1.0, so I drop both the variable and the multiplication. The radius stays half of m_dCutDiameter. Third, the place step assigns 0 to m_eOpeningProfile, and I write it as the circle member of EOpeningProfile cast to int. This is only correct if eCircle really has the value 0, so I need to check the enum definition before relying on it. I also move the top and bottom declarations to the point where they are first assigned. They were declared early but only written after the branches, so the narrower scope changes nothing. The extra parentheses around the elevation expressions and the chained width/height assignment are harmless, so I remove them.

The edge cases must come through unchanged. A non-numeric pole size still makes double.Parse throw. If no level matches in the first branch, dElev keeps its absolute value. In the selected-level branch, dLevelElev stays 0 when nothing matches, and the last match wins when several do. An unknown item type still returns an empty string. In the label method's second level loop I now reuse the names elemLevel and level. Each lives in a separate branch, so the scopes do not clash, but the compiler will confirm that.

Nothing outside this file needs to change, because every renamed identifier is local. The encoded parameter-name and format lookups stay exactly as they are. I am not interpreting them or touching them.

For tests, I want a regression check on the label method. It should cover each checkLevel mode and each of top, mid and bottom, and compare the output with the current output. The comment's example is a useful anchor: a centre at Z 10 ft with pole size "0.5" gives 3.048 for the middle, with the top and bottom 0.0762 m either side. A placement test should confirm that the extended data still records the circle profile value, width and height equal to the diameter, and min and max Z at the centre plus or minus the radius. A preview test should confirm that the group still holds both circles drawn at half the cut diameter.